The calibration view's channel-copy code carries redundant casts, such as comparing a channel type against `(byte)0`, that add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, while channel selection and copying behave exactly as before.

There are two places in the channel copy logic that skip a source channel whose type is zero. One is the check that decides whether any valid selection exists. The other is the loop that copies each source channel to the first destination channel of the same type, found with IndexOf. Both compare `srcChTypeListAvailable[src]` against `(byte)0`. The elements are probably bytes, and C# promotes both operands of `!=` to int anyway. So the cast does not change the comparison, and dropping it leaves a zero-type channel skipped and never counted, just as now. I considered adding a named constant for "no channel type", but that would go beyond a cast cleanup. For now I keep the literal.

This is part of a wider sweep through the plugin that removes casts the compiler already implies, so the other files get similar edits. I should still confirm the element type of `srcChTypeListAvailable` so the literal compares the same way. A test should check three things: a source channel of type 0 is neither counted as a valid selection nor copied; matching is still by type, not by position; and when a type appears twice in the destination, the first matching channel is still chosen.